The cheat panel tests never touch the panel's buttons. They call its handler methods directly by name and pass amounts of their own choosing, such as adding 1000 coins or removing 300, which the real buttons never do. A button can therefore be missing, renamed or wired to the wrong handler while every test still passes. The tests should drive the cheat panel the way a person does, by clicking each button, including Close, and should check the outcome those buttons actually produce. Then a broken button fails a test instead of slipping through.

Right now the cheat panel test opens the panel with a real click on CheatBtn. Every step after that uses "send CheatView OnAddCoin 1000", "send CheatView OnRemoveCoin 300" and similar calls, then closes with "send CheatView OnClose". The shared Cheat helper in the stage select tests works the same way, building "send CheatView " plus a method and argument string. These calls go straight to the handlers and skip the buttons. They also pass arguments the UI never sends, so the expected values, 700 coins after adding and removing, describe a situation the game cannot reach. Other tests take the same shortcut elsewhere: "send uiManager OnRightPage" for page arrows, a direct emotion send, and a pause check that only looks for an active object.

I want each step to be "click X", using the button names, with "click Close" at the end. I considered keeping send and only checking that the handler exists, but that still never proves the button calls it. The buttons use fixed amounts, so the expected values must follow what they do. One AddCoin and one RemoveCoin give 9000. In the shop tests two AddCoin clicks stand in for the old 12000, and the balance after the purchase becomes 10000. Nine RemoveCoin clicks bring the 9000 coins left after the first part to exactly 0, which does not rely on the balance stopping at zero. Where a test needs an exact amount that no button gives, such as 1000 coins in the bonus test, I call data.AddCoin directly and leave the panel alone. The Cheat helper takes button names now, and its callers change to drop the "On" prefix.

The tests should pin down that each named button exists and reaches the right effect: the car counts, the star counts, the unlock states and the ad flag. AllInit must still reset everything after an AddCoin click. Close must hide CheatView, and the output must contain no "[error]".